The VW move fold can only be built from a motion, so when the generator starts a new module it has to reset the point and trigger counters in a separate call and cannot produce a plain fold with text and no motion. Folds that are not tied to a motion are wanted, with an option to restart the counters for a new module. The fold's motion should also be exposed typed as a fold extension.

Right now KrlVwMoveFoldStatement takes a TreeNode motion, stores it as MotionNode of type TreeNode, and then casts it to IFoldExtension to call SetPointAndTriggerNumber. Resetting the counters is a separate static ResetIndexes that sets nextPointIndex to 1 and nextTriggerIndex to 0. The generator's module-start code therefore has to remember to call the static method and cannot get a fold without a motion. I will drop ResetIndexes and add a second constructor that takes the fold text and a resetIndexes flag. It passes null command and variant to the base, adds Hidden like the motion constructor, and resets the counters only when the flag is true. Tying the reset to creating the module's first fold stops the two from drifting apart.

I will also type MotionNode as IFoldExtension and do the cast once in the motion constructor, so callers no longer cast. There is one behaviour change: a motion that is not an IFoldExtension now leaves MotionNode null, where it used to hold the node. Callers of MotionNode and of ResetIndexes need a look and probably adjustment. Tests should check that the flag resets the point index to 1 and the trigger index to 0, that false leaves them alone, and that MotionNode is null for a non-extension motion.